The tax office field (UrzadSkarbowy) in the user/notary data is kept as free text. The new SD-2 (3) electronic declaration needs a numeric tax office code. Store it as a number, and have existing database values read into it correctly so declarations can be filled from it.

Right now UrzadSkarbowy is a string that defaults to "". The record loader goes through the Kolumny table using reflection. It handles string, DateTime and enum properties, and nothing else. The SD-2 (3) declaration takes a KodUS as a code, so I want the tax office held as a long. If I only change the property type, the loader has no branch for long and would silently leave the value at 0.

So I am adding a long branch to the loader. It parses v.ToString() with long.TryParse. That tolerates empty strings, DBNull and old text that isn't a number: all of these become 0 instead of throwing. Convert.ToInt64 would fail on leftover text values. The cost is that bad data turns into 0 without any warning. Code that saves this field, and code that fills KodUS from it, probably need a look now that the type has changed. Tests should check that "1234" loads as 1234, and that an empty value or text loads as 0.